Finding a rival's child object by name (its "zonaAnim", "zonaAccio", "estatAccio", the vinc zones, or its "Badplayer") is done two ways today. The test base class has a protected helper for it, while the scripted play-through in Program repeats the raw child lookup inline in several places. The lookup belongs next to the other scene helpers that locate rows and rivals, so that tests and the play-through reach these objects through one shared routine. Tests should keep behaving exactly as they do now.

Right now the JocTests fixture calls a Zona(malo, nom) helper that it inherits from Prova. That helper only does malo.transform.FindChild(nom).gameObject. Program cannot use it, because it is a protected member of the test base class, so Program writes the same FindChild(...).gameObject expression itself. It does this in the fila_4 sequence, for "estatAccio" and "Badplayer", and in the loop inside Fila over "zonaAnim", the vinc zone and "zonaAccio". The scene-navigation helpers Fila and Malo already sit in the static Escenes class, so a lookup of a rival's zone fits naturally beside Malo.

I will move the helper into Escenes as a public static Zona with the same signature and the same body, and delete it from Prova. I could make Prova's copy public, or have Program subclass it. That would make the play-through driver depend on the test fixture base, which points the wrong way, so I will not do it. Because Prova loses the method, every unqualified Zona call in JocTests has to become Escenes.Zona. That covers the setup in the first test, the rotation test, the Xoca helper and the celebration test. Program's inline lookups switch to the same call. While I am in Escenes, its System.Collections.Generic using is probably unused and can go, but I need to confirm nothing in that class still relies on it.

The behaviour stays identical. A missing child still ends in the same FindChild(...).gameObject access, so whatever failure that gives today is unchanged, and I am not adding a null check. No new test is needed. The existing JocTests cases already exercise every call site, including the Badplayer collision in Xoca and the zone sequence in Program.Fila. Those tests passing unchanged is the check that the move kept the behaviour. I should also search for any other Prova subclass that calls Zona unqualified, since it would stop compiling.